In the measurement control, the list of dimension entries only ever grows. When a dimension is removed from the shape's collection, or the collection is cleared, the entry stays in the list. Also, cloning the control into a legend drops all of its dimensions. The displayed list should always match the collection, and clones should keep their dimensions.

Right now the collection-changed handler looks only at e.NewItems. It adds the first new item to DimensionItems.Items and ignores every other change. A removal leaves a stale row behind. A Reset raises no NewItems, so nothing is cleared. I am mirroring the same pattern for e.OldItems: remove the first old item, and clear the list when the action is NotifyCollectionChangedAction.Reset. Like the existing add path, this only handles the first item. Batch changes are probably not raised here, but that still needs a look. A Replace would now both add the new item and remove the old one, which works out to the right result.

In the clone method, the legend copies Thickness and TextSize but not ShapeInfos. I am copying each Dimension across by adding it to legend.ShapeInfos. That should raise the legend's own handler and fill its DimensionItems. The items are shared references, not deep copies, which is probably fine.

A test should cover four cases: add then remove a dimension and check the list, clear the collection, replace an item, and clone a control that has dimensions and check the clone's count.